Code that opens a valdeNia.DAL connection chooses its own DatabaseType. Across the project these values disagree: PelnoVik_DB, SQLServer, SQL_Server, Access, Postgre_SQL, ERP_DB and a few more. This bb_utils module uses PelnoVik_DB in three places. Every caller should target the same application database in one consistent way, so connections do not depend on which form or module opens them.

In this bb_utils module, three routines each create a new valdeNia.DAL and set TypeOfDB to DatabaseType.PelnoVik_DB. They then call ConnectToDB and throw the DAL's ErrorMessage if it returns False. Other callers elsewhere set SQLServer, SQL_Server, Access, Postgre_SQL, ERP_DB, PelnoVik_SQL_Server, or even PelnoVik_, for what is probably the same application database. Which database a routine reaches therefore depends on whatever value was typed at that spot.

I could pick one of the existing members and standardise on it. But those names describe an engine or an unclear legacy label, not the application's own database. So I am moving every caller to DatabaseType.BBDB. That member probably needs to be defined in the DAL, and I still need to check how the DAL resolves it to a connection. The connect-and-throw pattern and the Catch handling stay exactly as they are.

Each of the three routines in this module needs the change, along with every other form and module that builds a DAL. I will then search the project for any remaining old enum values. A test should confirm that each of these routines still connects using BBDB and still raises the DAL's ErrorMessage when the connection fails.